In the deploy-units tutorial, if the player opens the train-army popup when every required unit is already trained and none is still training, the step never moves on to the speed-up phase, so the tutorial probably stalls there. It should reach speed-up, which finishes at once.

With TrainArmyPopup open, the step only switches m_eFase to Fase.SpeedUp when GetDeployingAmount() is above zero and deployed plus deploying covers m_iAmount. The current comment assumes that if everything is already trained, staying at DeployUnity is fine because that loop exits at once. That assumption is the weak point: with zero units still training, the step sits in DeployUnity instead of advancing. I would rather send it to SpeedUp, which, per the intent, completes immediately when nothing is training, than rely on DeployUnity handling it.

So I widen the first check to "still training, or GetDeployedAmount() is already at least m_iAmount." The existing sum check stays. It is automatically met in the all-trained case and still guards the mixed case. When deployed is below m_iAmount and nothing is training, the step stays put as before.

I still need to confirm that the SpeedUp handling really finishes cleanly with zero units training. A test should open the popup with all units pre-trained and check that the tutorial reaches SpeedUp and then completes. It should also check that the partially-trained-and-idle case does not advance.